When a load in the Role service comes back empty, the null result is put into the in-memory cache anyway. Later calls then read that stale null until the entry expires, even after the data exists. Only real, non-null results should be cached.

In the two cached load paths of this Role service, which both use the same `cacheTime`, the code builds a cache item `cit` after computing `retVal_`. It sets a `CacheItemPolicy` with an absolute expiration of `cacheTime` seconds from now and default priority, then calls `cache.Add` inside the write lock. Nothing checks whether `retVal_` is null. A lookup that finds nothing is therefore stored for the full expiration window. If the entity is created or appears during that window, callers that hit the cache keep getting nothing.

The smallest fix is to guard each `cache.Add` with `retVal_ != null`. The lock handling around it stays as it is, so `_lock.ExitWriteLock()` still runs and `weAllocateLock` is still reset. I leave the policy construction unchanged. Moving it behind the guard would add churn for no benefit.

Other service files probably follow the same pattern and need the same guard; I still need to check them. A test should load a missing entity, add it, load again and get the new value. A second test should confirm that a non-null result is still served from the cache.